A view's wrapper can't read or create rows keyed by a parameter that the view provides to its children. A key such as "Par(TaskId)" is sent to the reader as literal text. So a child view that wants to load or create the row of its parent's selected record has to look up the value itself first. The wanted behaviour: a key value written as Par(Name) is filled with the view's provided parameter. When that parameter isn't provided yet, nothing is read or created, and an error says which key and table are involved.

Today ReadRows passes the key string straight through to GetRequest().ReadRows, with only a null-to-"" default. The row-creating method also uses the key as given once it has found the table. Neither one knows about Par(Name), so the literal text reaches the key parser and at best matches nothing. The parameter table class is gaining the same substitution for its own m_Pk before caching. The wrapper calls need it too, so that hand-written ReadRows and row creation from view code behave the same way.

I'll add a private ResolveKey that scans for "Par(" and the next ')'. It replaces each occurrence with m_View.GetProvidedPar(name), converted with Convert.ToString under InvariantCulture and without quoting, because the key parser takes plain values. I'm not splitting on commas as the table-side helper does. A general scan also handles a Par(...) that sits inside a larger token, and it leaves every other character alone. A key with no "Par(" comes back unchanged, so existing callers see the same string as before. If a Par( has no closing parenthesis, the loop stops and the rest of the key is appended as it stands. If m_View is null, or the value is null or DBNull, I return null. The callers then call SetError naming the original key and the table, and skip the read or the row creation. In the create method this check sits after the table lookup, so a missing table still reports its own error first.

Tests should pin down several cases. A key with no parameters stays the same, including "". "Par(Id)" with Id set to 5 reads key "5". A mixed key like "1,Par(Id)" becomes "1,5". A decimal parameter resolves with invariant formatting. A missing or DBNull parameter, or no view at all, sets the error and issues no request.